The legend sizing and placement helper still refers to the two-column legend layout as LegendLayoutEnum.Flow, but that layout is now called Table. The helper needs to use the new name so it keeps building and two-column legends are still sized and laid out the same way.

Today the helper treats LegendLayoutEnum.Flow as the two-column layout. When sizing, it doubles the legend width whenever seriesCount is greater than 1. When placing items, it puts odd-numbered items in the second column. After an odd item (i & 1 non-zero), it moves itemStart.Y down by itemExtents.Height. The layout math is fine. The only problem is the name, because the enum member for this layout is now Table. This goes along with other renames in the project, such as DataContextType.Table becoming Command in the report layout code. So I only switch the two comparisons and the case label to LegendLayoutEnum.Table and leave the layout logic alone. The comments still say "flow". They can stay as wording for the behaviour, though renaming them would be tidier.

Other uses of LegendLayoutEnum.Flow in the project still need a look. So does the way stored legend layout values are read, because saved reports probably hold the old member name as text. A test should pin down three things for the Table layout. With two or more series the width is doubled. Items alternate between the two columns, and the row moves down only after each odd item. A single series keeps the width of one item.